A range parameter can only carry one set of limits, and both the start and the end of its range are checked against those same limits. Some parameters need the start and the end to have different allowed intervals. One example is a start that must be non-negative while the end may go higher, or under a different cap. Today there is no way to express that, so validation is either too loose or too strict. I want each range parameter to be able to give its start and its end their own limits. Setting a single limit for both ends must keep working. The limit text shown in messages should stay readable when both ends share the same limits.

Right now RangeParameter holds a single DoubleParameterLimit in m_limits. Validate rejects a non-empty value when either m_value.Start or m_value.End falls outside that one limit. SetLimits, the copy constructor and CopyExtras all copy that single object. The Limits property says both ends must lie within it. Because the model has only one limit, there is no place to store a separate bound for the end.

I'll add a small serializable class next to the parameter that pairs two DoubleParameterLimit instances, First for the start and Second for the end. It gets an IsWithin(IRange) that checks Start against First and End against Second. Validate then collapses to a single call. Constructors cover four cases: empty, one limit applied to both ends, two explicit limits, and a copy. I'll treat null limits as fresh default limits so callers never have to guard. For the one-limit case the second end receives a copy of the limit rather than the same instance, so editing one end's limits later can't silently change the other. The copy constructor deep-copies both halves for the same reason. Parameter clones must not share mutable limits.

Another option is to just add a second DoubleParameterLimit field on RangeParameter. A dedicated type is cleaner, though. It is what Limits can return, and it can also go on the IRangeParameter interface so consumers read limits without casting. Its ToString also gives LimitString-style output a single home. When both halves render identically it prints one string, so existing messages for shared limits look the same as before. Otherwise it joins the two with "; ". I still need to check how LimitString builds its text from m_limits and make sure it ends up using this.

SetLimits(DoubleParameterLimit) stays, so existing callers keep their meaning: the same limits on both ends, passed through the single-limit constructor. An overload takes the new pair type. Both overloads fall back to defaults on null, but only the pair overload copies its input; the single-limit one keeps the caller's instance as First. The Limits property's type changes, and that breaks anyone who read Limits as a DoubleParameterLimit. I'll have to search the project for such uses and update them to First/Second or to the new IsWithin.

There's a small related cleanup. IRange now declares a typed Clone, so CopyValue no longer needs the cast, and I can drop it here.

Tests should cover several cases. With one shared limit, validation must behave exactly as before: a range is rejected if either end is outside. With different limits, a start that is valid only under Second, or an end valid only under First, must fail. An empty or null value must still pass without a limit check. Copying a RangeParameter, via the copy constructor, clone, or CopyExtras, must produce independent limits. Mutating the copy's First must not affect the source, and in the shared-limit case mutating First must not affect Second. ToString should produce a single text for equal limits and a combined text otherwise. Passing null to either SetLimits overload should leave a usable default.